When the quantity of an item in a product's technical sheet (ficha técnica) is changed, the change is saved to the database, but the in-memory item still holds the old quantity. Screens or later operations that read this object then show or use stale values. After a successful save, the object should reflect the new quantity.

Right now Alterar_Quantidade does its work inside a transaction. It logs the Ficha_Tecnica_Alterar_Qtde event through GlobalUtil.Seguranca.Registrar_Evento, calls myConexao.Transacao_Commit(false), and returns null to signal success. It never touches this.myProduto_Ficha_Tecnica_Item, so the wrapped item keeps its old Quantidade even though the database now holds dNova_Quantidade. Any caller that keeps the object and reads Quantidade again, or calls this method a second time, probably works from the stale number.

I will set myProduto_Ficha_Tecnica_Item.Quantidade = dNova_Quantidade immediately after the commit and before returning null. If I put it before the commit, a failure in the commit or in the event logging would send control to the catch, and the object would already hold a value that was rolled back. The two sibling estrutura classes carry the same pattern after their commits, so I am changing them in the same way. A test should show that Quantidade equals the new value after a successful call and keeps the old value when the operation fails.